Every data filter tests the same "filter switched on" state, but the code spells it differently from place to place: W_Trakcie here, and Aktywne, wlaczony or Wlaczony elsewhere. The check should use one clear name everywhere, so it is obvious when a filter applies.

In this method, the contractor condition (AND IDPodmiotu = plus IdKontrahenta) and the date-range block are added only when StatusKontrahent or StatusDatyOdDo equals Filtr.Status.W_Trakcie. "W trakcie" means "in progress", which is a misleading name for a switch that turns a filter on. Other libraries test the same state as Aktywne, wlaczony or Wlaczony. I am settling every comparison on a single member, Aktywny. I am not keeping the old names as aliases of it, because that would keep all four spellings alive. The body of each condition stays as it is.

This only works if every place that sets these statuses uses the same member the checks compare against. The filter-building code and the enum definition still need a look. A test should build a filter with the contractor and date statuses on, then check that the IDPodmiotu condition appears and that DataDo moves to the next midnight.